When the update server lacks a file, downloading it over a local copy should return false and leave the local file as it was. A missing remote file must never wipe out or replace a working DLL, because a broken update would then break the installed program.

The existing download test covers the success path. It writes local bytes, downloads over them, and checks that the new file is in place and the old one sits in a ".back" copy. Nothing yet pins down what WebFileDownloader.DownloadFileAsync does when the server has no such path. If the code moves the old file aside before it knows the fetch worked, a missing file could leave the target gone or half-written. I still need to check the download code for that ordering, so that the target is only replaced after a successful response.

The test continues from the earlier state, where b.dll holds Bytes(3). It asks for SolnorenMain/Bin/none.dll onto b.dll, expects false, and expects b.dll to still hold Bytes(3). The individual-update test elsewhere has the same concern at a higher level. There a missing server file makes UpdateIndividuallyAsync return false, and the recorded version in the ini stays 1.0.0.2.